Several methods in ViewExporter assign their final value to a temporary local called `result` and then return it on the next line. This adds noise without making the code clearer. The methods should return their values directly, and their behaviour must stay exactly the same.

Three methods in ViewExporter end the same way. The camera-frame builder constructs a CameraFrame from siteLocation, siteDirection and siteUp. ToRotatedVector applies the angle transform and then the quarterTurn transform. The reverse conversion scales by 3.280839895013123, applies the quarterTurn transform, shifts by offset, rotates, and takes ZXY. Each of them stores its last expression in `result` and returns that local on the next line. The local has no name worth keeping, carries no debugging value, and is flagged by common style analyzers. I plan to return each expression directly. I am not splitting the final transforms into named steps, because the earlier intermediates such as swizzled, rotated, inFeet and shifted already describe the pipeline.

The expressions themselves stay identical. The order of evaluation, the AngleMath.ToFeet calls, the ZXY swizzle and the earlier Normalize calls all remain where they are, so the results cannot change. Other files probably get the same cleanup, and I'll check them for the pattern. The existing tests on camera frames and coordinate round-trips should keep passing untouched. A round-trip assertion through both conversions would pin this down if there isn't one already.